When a connection is sent to the server as text and read back, it arrives changed. An RS-232 connection always comes back with parity None, whatever was set. An Ethernet connection with an empty name comes back as a different channel type. The server must open the channel the library described, so both should round-trip faithfully.

Both ConnectionData classes, the library's and the server's in SyvaZo.Services, split the serialized string with RemoveEmptyEntries and then choose the channel type from the token count. An empty Name or port name therefore drops a field and shifts the count. That is how an unnamed Ethernet connection turns into another type, and in the server's own comment it can also fail outright. In the five-field RS-232 case, and in User1RS232 in the server copy, parity is hard-coded to None, even though Serialize writes it as its enum name. I'll split with StringSplitOptions.None so every field keeps its position. I'll parse the parity field with Enum.Parse, since it was written by name. Data bits and stop bits stay fixed at 8 and One.

While I'm in both files, Clone skips Rs232_CableType, so I'll copy it too. The test should serialize an RS-232 connection with Even parity and an empty name, and check that both Deserialize methods return Even. It should also check that an unnamed Ethernet connection is read back by the server as Ethernet.